The XML export is supposed to write an hourly file that sums up the performance intervals collected during each hour. Nothing currently checks that this works: that an hour's intervals for an ESX host are combined into the right values and written out once the next hour begins. A regression here would quietly corrupt hourly reports, so the behaviour needs to be pinned down.

The XML front end, XMLFE, takes one VMwareStatsCollection per interval through performanceInterval and endPerformanceInterval. An hour's worth of these should probably be rolled into an Hourly.*.xml file under the Log directory of StandIn.Dir, and that file should be written when an interval from a later hour arrives. Other tests cover other paths, but none drive several intervals across an hour boundary and then read the hourly output. No other code file changes, so I'm treating this as coverage of existing behaviour. If the assertions fail, the roll-up logic will need a closer look.

The test builds a front end with XmlExport enabled, initialised the same way as the other tests. It deletes any leftover hourly files so earlier runs can't leak in, and feeds three samples for esx01.lab.local: 8000 MHz at 10:00, 8400 at 10:15, and 9000 at 11:00. The last sample only closes the 10:00 hour. Expecting exactly one hourly file, via Single, checks that the 11:00 hour isn't flushed early. Expecting cpuUsageMhz of 8200 checks that the two in-hour values are averaged and the 9000 is left out. I match with a regex that allows one or more spaces before value, so attribute alignment padding doesn't make the test brittle, and I also check that the entityId field names the host.